When a video clip has been trimmed at its head and its right edge is then dragged outward, the timeline lets the clip grow back to the full media length. The clip then runs past the end of the source file. The drag should stop where the media left after the trimmed start runs out.

Right now the right-edge branch of the resize handler limits clips that are neither subtitles nor images. It compares e.ChangeWidth times TimeProportion against tag.VideoTimeLenght times 1000000L, and clamps ChangeWidth to that full length. That bound ignores tag.MediaStartPos. Once the head has been trimmed, the playable media starts later, yet the clip can still stretch to the whole file's duration. The tail then points past the end of the source. The fix is to subtract MediaStartPos from the scaled length, both in the comparison and in the clamp. MediaStartPos is probably already in timeline units, since it is subtracted directly.

The existing 1000000-unit minimum width check stays after the clamp and still applies. Subtitle and image clips keep their unlimited stretch. The test should cover a 4 s clip that is trimmed 1 s at the head and then dragged right. It should confirm the width stays at the 3 s bound and that the following clip ripples to start at 3000000 instead of 4000000.